When a frame is written with masking turned on, the second header byte sets the mask flag by reusing the FIN bit constant. The resulting bit happens to be the same, but the code reads as if FIN were being set in the length byte, which is confusing and fragile. The mask flag should be expressed by its own meaning.

The encoder in FrameCodec writes the first header byte as FinBit OR'd with the opcode. Then it writes the second byte as the length, or the 126 or 127 marker, OR'd with FinBit when masked is true. Both flags are the high bit, 0x80, so the bytes that come out are already correct. The issue is readability and coupling. Anyone reading the length byte sees FIN where the protocol means MASK. If someone later changed FinBit, or reused the pattern for another flag, masking would break silently. I'm adding a private MaskBit constant set to 0x80 and using it in all three length branches, the short form up to 125, the 16-bit form up to 65535, and the 64-bit form. I'm making it private because nothing outside should depend on it. FinBit remains public and the first header byte keeps using it.

The output does not change, so existing tests should still pass. A test should check that a masked frame in each length range has 0x80 set in the second byte and the right length bits. It should also check that unmasked frames leave that bit clear.